Quest checks in McPet.EatFood and across the quest code use bare integers for quest categories, such as 1 and 13 for feeding. These numbers are easy to mistype and hard to read. Each call site should name its quest category so its intent is clear and stays consistent everywhere.

When a pet eats, McPet.EatFood records an achievement. It then calls QuestManager.checkQuestCondition twice: once with category 1 and the food's ID, and once with category 13 and the food's GroupID. No one can tell from those numbers that 1 means feeding a specific food and 13 means feeding by food group. The quest dispatcher and the mission HUD switch on the same magic numbers, so one wrong digit would quietly send progress to the wrong quest.

I am casting a DonkuQuestCatagory value to int at each call (FeedFood for 1, FeedFoodByGroup for 13). I am not changing checkQuestCondition's signature, because it has many callers and this keeps the behaviour identical. The same swap is needed at the other call sites and switch cases: BuyFacility, UsingFacility, Shower, BuyEgg, Medical and MultiDonkuUsingFacility. A test should confirm that each enum member's value matches the old number, so that feeding still advances the same quests as before.